Footstep sounds only play when a test calls the player's leg-sound methods by hand. Walking with the player should trigger the sounds on its own, right and left in turn, so the steps match the walk and the end test checks real behaviour.

Right now the end test in EndTests calls steps.RightLegs() and steps.LeftLegs() directly on the PlayerSound component. It then asserts that legs_0 plays a clip from steps.steps and that both sources are playing. Only after that does it move the mouse axis. So the test proves the methods work, but not that movement produces sound. The cause is that the skin Animators carry no clip that calls these methods. The fix is a "Walk" clip in the scene setup. It plays while "Move" holds, with a RightLegs event at 0.15 and a LeftLegs event at 0.45 of its 0.6 length. It is assigned to every skin's Animator, so whichever skin is active makes the sounds.

I drive both sounds from events on the shared clip and not from a timer inside PlayerSound, because events keep each sound tied to the animation frame. The test needs reordering. It should first assert that neither legs source is playing while the player stands still. Then it should apply "axis Mouse X 1", wait 0.5 so both event times pass, release the axis, and wait 1. Only then should it check the clip and that both sources are playing. The camera-facing check stays afterwards. One thing still needs a look: whether "Mouse X" movement alone sets "Move", and whether the sounds are still playing a second after the axis is released.